Several server messages reach the client and do nothing. When the client asks for an item definition it does not yet hold, the answer is dropped, so the item tip stays blank. NPC dialogs, the rebirth confirmation, the offline-experience offer, the experience update after a claim and gift results are all ignored. The player never sees the rebirth or offline panels and never gets a gift into the bag. Item tips also come out as plain text, without the colours and line breaks the tip panel can show. Each of these messages should update the client state and the right UI.

Today the client side of the protocol has no handlers for the def, npc, reborn, offline, exp and gift messages. ItemTip builds a plain string: the definition's name, then a "\n" and the description when there is one. The item tip panel now runs its text through a TipStringHander like GemCompound's. That turns <br> into a newline and <font color='#KEY'> into a label colour code looked up in coordinate.I_Color. Plain text would pass through uncoloured, so I will have ItemTip emit that markup instead: the name wrapped in an i_name colour, then a <br> and the description in i_desp. I still need to check that both keys exist in I_Color. If they don't, the replace leaves the raw key inside the brackets.

The missing messages are the other half. Handlers here are probably dispatched by name through reflection, so each one becomes an On_<name> method. The network layer should not reach into panels directly. Instead each handler updates the client model or passes a typed message to the UI through SendToUI, and UIMsgReceive decides which panel to open or close. That also keeps the prefabs and panel lifetimes in one place. On_def reads the definition and stores it in mItemDesp2 under a lock, because the tip panel reads that dictionary under the same lock from the UI side. It then sends only the type id. The UI refreshes the tip only if the panel is still active and still on that type, so a late answer for an item the player has moved off does nothing. On_npc packs the id and dialog HTML into an XmlDataParse. On_reborn sends the NPC id. On_offline hands over the raw string that Offline.Init parses.

On_exp writes mExperience and mExperienceNext. The JSON gives ints, so I cast through int to uint. On_gift has to handle a refusal, which carries no item. I check for the item key first, and only then read the item and place it in mMainCharacter.mItems at its position, under a lock on the bag. The text goes to the UI either way, shown as an alert. The UiType values used here need the UI namespace imported, and the UI enum must carry ITEM_DESP, NPC_DIALOG, REBORN_SUCCESS, OFFLINE and NPC.

Tests should pin down several things. A tip for an unknown type starts blank, then fills in with the coloured name and description once the definition arrives. A gift with an item lands in the bag at the item's position, and a refusal only shows its text. The offline push opens the offline panel and the later exp message updates the experience pair. An NPC dialog opens the rebirth panel, and a reborn message opens the success panel.